On the profile screen, changing the password never checks the current password. The form has a current-password field, but the request does not send it, so anyone at a signed-in session can set a new password. The change should be refused unless the current password is right. Separately, clicking to edit the user name does not leave the name field in edit mode. It should.

ChangePassword posts a user self-info update through DEFINE.RR_CRI. Nickname, mobile, email and email code come from the stored UserInfo, and the new password goes in the phone code's slot. PasswordInfo.CurrentPassword is collected but never sent. Its setter also only stores the value. It raises no property change and does not invoke PropertyChangedCallBack the way the other fields probably do, so bindings and any validation that enables the confirm action never react to it. RR_CRI now takes an optional trailing password. I'll pass this.PasswordInfo.CurrentPassword there rather than overload another slot, and other callers keep working unchanged. The handler refuses the update when the phone code is longer than 6 characters and the password doesn't check out. An empty or null current password is therefore rejected, and the existing error path should show the message. I'll also make the CurrentPassword setter notify like its siblings.

EditUserName sets IsUserNameEdit before assigning State = LoginUIState.Logined. The State setter clears that flag, so edit mode is lost immediately. I'd rather reorder and leave a comment than change the State setter, because other transitions probably rely on the flag being cleared there.

A test should post the same request twice: once with a wrong current password, which must fail, and once with the right one, which must succeed.